The Serialize methods in the Proto message classes each borrow a stream from ProtocolParser.Stack and give it back, but the local holding it goes by a different name in nearly every class: msf_, ms_, m, _ms, msp, _MemoryStream_ and others. The generated code should use one consistent name everywhere, so it reads uniformly and diffs stay quiet.

In YunBiaoDaJieRes.Serialize, a stream is popped from ProtocolParser.Stack into a local called msf_. It is never used, and it is pushed back after the ReportId and Time fields are written, which keeps the pool balanced. Other message classes do the same thing under other local names. Some use fully qualified global::SilentOrbit paths, some use a pbc prefix, and one uses an explicit MemoryStream type. I'm settling on msField as the single name and renaming it in both the Pop and the Push of every Serialize method.

I'm leaving the pop/push pair itself alone rather than deleting it. Other code may probably depend on the pool's behaviour, so this stays a pure rename. Byte output, field order and the qualification style in each file all stay as they are. Any file I miss just keeps its old name, because the local is scoped to one method. A test only needs to confirm that the serialized bytes are unchanged and that the stack count after Serialize matches the count before.